The location update interval and the accuracy a fix needs before it counts as the current location are fixed at built-in values. The values the server sends for these and stores in the session are never applied, so they cannot be tuned per deployment. Load both from the session along with the other settings. The interval arrives in seconds, and the location requests take milliseconds. The places that build a reference point from pickup or drop coordinates should also keep pointing at the Android location type.

The settings loader reads each stored session field through GetMobileDetails.ReadTempField and copies it into a static on ConfigurationHelper, as it already does for DeviationTriggerInMinutes. Two fields are missing from that sequence. ConfigurationHelper.GPS_Interval_Sec starts at 10000 and its doc says it is in milliseconds. GPS_CurrLoc_Accuracy starts at 100 metres. Because nothing assigns either one from the session, the location code always runs on those defaults.

I will add two guarded reads that follow the existing pattern. Each one assigns only when the field is non-empty, so a session without them keeps the defaults. The interval field holds seconds, so I convert it with Convert.ToInt64 and multiply by 1000 to match the unit that the field's doc and the location requests expect. I will leave that unit note next to the conversion. The accuracy field is read with Convert.ToDouble as metres. A non-numeric value would make Convert throw. I still need to check how the enclosing block handles that, so one bad field does not stop the remaining settings from loading.

In the three helpers that build the origin point from pickdroplat and pickdroplng, the variable is declared as Android.Locations.Location but built with a bare new Location(""). The unqualified name probably risks binding to a different Location type in scope, so I will spell out the full type in the constructor call. A test should pin three things: a stored interval of "15" yields 15000, a stored accuracy of "50" yields 50, and missing fields leave 10000 and 100 in place.